The dispenser settings pages show nothing where their content should be. Five views have no control built for them, so the converter returns null: the driver opening connection view, the dispenser connection settings, the connection-settings-changed notice, the ask-for-dispenser-restart prompt and the boards configuration. Users cannot reach these screens or popups. Each view needs its matching control so the pages work like the connection, maintenance and calibration ones.

ViewModelToUCConverter looks up the view model's runtime type in a static _Controls dictionary. Each entry creates a control and passes the view model into its constructor. Types the dictionary does not know give null. Right now it covers only the connection-problems, cap maintenance and calibration view models. The dispenser settings pages put their view models into CurrentViewModel or PopupViewModel, and those fall through to null, so the area stays empty. The fix fits the existing pattern: one dictionary entry per view model. DriverOpeningConnectionUC, DispenserConnectionSettingsUC, ConnectionSettingsChangedUC, AskDispenserRestartUC and DispenserBoardsConfigurationUC each take an object as their DataContext, like the existing controls. A DataTemplate per type or a reflection-based name lookup would also work, but either would break from how this converter already works, for no gain. I also update the summary so it lists the dispenser settings pages.

The lookup is by exact type, so a derived view model would still give null. The controls also live in syriRo.UserControls, so that namespace probably needs to be imported here. I should check that.

A test should pass an instance of each of the five view models through Convert and check that it returns a control of the matching type, with that instance as its DataContext. It should also check that an unknown object still returns null.